The database helpers that run a statement against a GUID or an id always bind that parameter, even when the SQL does not name it. For that reason the "all notifications" statements need a meaningless "@id = @id" clause. Statements without those placeholders should simply work, so bulk updates read as plain SQL.

Right now run_guid_update always adds @guid to the command, and the notification helper update_notifications always adds @id. The notification calls that act on every row (all read, clear, seen) carry a dummy "@id = @id" in their WHERE clause. That clause exists only to name the parameter being bound, which is why I think binding an unused name is a problem with this SQLite provider. I would rather make the helpers bind only what the SQL names than keep that trick. It is cheap to check sql.Contains for "@guid" or "@id" before AddWithValue, and callers keep their signatures. @value already binds only when a value is given, so I leave it as it is.

The trade-off is that a plain substring check would also match a longer name that starts with "@id". That is acceptable for these fixed internal strings. The three notification statements then drop their dummy clause. A test should mark all notifications read and then clear them, and check that the list is empty afterwards. That path should go through the new code.